Several UI tests open the NAV Online invoice processing window inside the main KonverterForm. Each one repeats the same block of window setup, which only differs in the incoming/outgoing direction. The setup should live in one place so every test opens the window the same way the application does, and future changes happen only once.

Today each of these tests sets Program.FoForm, shows the KonverterForm, stores TableLayoutPanel in ElmentettControl, removes it from Controls, and turns on IsMdiContainer. It then builds a SzamlakFeldolgozasaView whose title is "Bejövő" or "Kimenő" followed by " számlák NAV Online számla rendszerből". Finally it wires up a SzamlakFeldolgozasaPresenter with a SzamlakFeldolgozasaModel for the company and direction, and calls MegjelenitView. This happens in this file and at least two others. If the way the form hosts the window changes, every copy has to change with it, and they can drift apart.

I'll move the block into one shared internal static helper. It sits next to the existing helpers such as Szam and Felad, takes the form, the company and a boolean for outgoing invoices, derives the title prefix from that boolean, and returns the view. I keep returning the view, not the presenter, because the tests only reach controls such as dgvSzamlak and btnVevokodFeltoltes through Ui.Vezerlo on it. The callers keep their own using block and the DialogResult queue, so how resources are released stays as before. The existing assertions on partner codes and invoice numbers stay unchanged and should still pass. That is enough to show the helper opens the window exactly as the inline code did, for both directions.